The achievement tests still carry planning codes like "E1" and "E2" in their class summary and region names. These labels mean nothing to someone reading the test file today. Drop the codes so the comments and region titles describe only what the tests cover.

The AchievementTests class has a summary that begins "E1-E2:". Its two regions are named "E1 Framework" and "E2 Rules". The codes probably come from an earlier work breakdown. They add nothing to the descriptive words after them and will mislead once the plan is gone. The test logic, the facts, and the disposal and cache clearing don't depend on these labels, so only text changes.

I'll keep the descriptive text and only strip the prefixes. The summary becomes "The achievements framework as the bootstrap makes it, and each achievement's rule.", and the regions become "Framework" and "Rules". I'm not renaming the regions further, because they already match how the tests are grouped. Other test files probably use similar codes, so they still need a look to keep things consistent. No new test is needed, since behaviour doesn't change. It's enough that the suite still builds and passes.